The file-export services in the booking library carry needless clutter. Temporaries are declared as null and then immediately reassigned. Totals are seeded at zero and then incremented once. XML namespace locals are declared and never used. This makes the exporters harder to read. Tidy them up without changing the XML or CSV output they produce.

In this exporter, adding a booking declares `XElement document = null`, assigns it the result of `FileFormatBooking(booking)`, and only then adds it to `Bookings`. In the GL-account loop, a `decimal total` starts at 0 and receives exactly one `PriceExclusive.Value` before it is passed to `CreateAmountWithCheck`. Neither step does anything. I'll pass the expressions straight through instead. Since `PriceExclusive.Value` is read exactly once either way, a null `PriceExclusive` throws just as it does today. The sum also can't differ, because 0 plus x is x for decimals.

The same pattern shows up in the sibling exporters, so I'm cleaning those in the same pass. That covers the null-then-assign temporaries, the single-use locals in the `CreateJR_*` helpers and `FileFormatBooking`, and the unused `XNamespace` declarations in `CreateFile`. Existing output tests should still pass unchanged. The tests worth pinning down are that each booking is added exactly once and that amounts per rule match `PriceExclusive`.